The popup infrastructure (SingletonPopup, PopupManager) now lives under the ABIPlugins namespace instead of TordeFen. The UI code still refers to it as TordeFen, so the project won't compile. Every popup reference should point at ABIPlugins, and popup behaviour should stay the same.

UIFriendLeaderboard derives from TordeFen.SingletonPopup<UIFriendLeaderboard>. Its ClickAvatarClan handler passes TordeFen.SingletonPopup<UIClanInfor>.Instance.ShowInfor as the callback to mReadFullClanInfor. With the popup base now under ABIPlugins, both of these references break. The fix is to change the namespace qualifier to ABIPlugins and leave the logic alone. That keeps the call sites explicit, consistent with the rest of the codebase. I could add a using directive and drop the qualifier, but a mechanical rename is easier to review.

Many other classes use the same pattern, and I need to update them together or the build stays broken. These include LevelItem, GroupFriendsView, CardManager, the clan popups, UpgradeWP (which also has a `using TordeFen;` to change) and ConvertCrystal. A project-wide search for "TordeFen" should come back empty afterward. There's little to unit-test here. A clean compile is the real check, plus opening the friend leaderboard and clan info popups to confirm they still show.